Building a user-action package goes through a needless alias: the new object is copied into an interface-typed local and every property is set through that copy. This adds noise with no effect. The method should read plainly while returning a package with the same values.

Right now GetUserAction builds a UserActionPackageBase with Id set. It then stores that object in a second local of type IUserActionPackage and assigns Message, TimeExpired, TimeExpiredOrUserAction, UserAction, PauseTime (from PauseWait) and AddEntryToRunLog through that local. Both locals point to the same object, and the method returns the concrete one, so the alias adds nothing. I'll set the properties directly on userActionPackage and drop the interface local. It's the same kind of cleanup as the redundant handler copies I'm removing in the HandleEvent helpers, where the delegate parameter is already a local copy.

One thing needs checking first. This only works if UserActionPackageBase exposes public setters for all six members. If any are explicit interface implementations, direct assignment won't compile. If any hide the interface member with a different property, the result changes. A test should pin down that the returned package carries Id and each of the six values, with PauseTime equal to PauseWait.